The generated interop wrappers do not agree on what to call the local that holds the id returned by InteropTrace.Log.BeginNativeCall. One wrapper uses thunkId and destroyThunkId, others use diagnosticsId, id, logId or handleDestroyedLogId, all for the same thing. This makes the wrappers harder to read side by side, harder to grep when following a traced native call, and noisy to diff when the generator templates are compared. Every wrapper should use one consistent name for this tracing id. Behaviour should stay exactly the same.

In this wrapper, PrivateDestroyHandle stores the id from InteropTrace.Log.BeginNativeCall("CoreRT_AttachmentsFormInput_destroy", Handle) in a var named destroyThunkId and passes it to HandleDestroyed. Two other code paths store it in a long named thunkId: the static path that calls CoreRT_AttachmentsFormInput_getObjectType on a raw ptr, and the instance property getter that calls it on this. Both pass it to EndNativeCall. The sibling wrappers do the same job with diagnosticsId, id, logId and handleDestroyedLogId. The value is always the same: an opaque call id that pairs a begin record with its end or destroy record. Only the name differs, and I think the cause is that the wrappers were written from slightly different templates.

I'm settling on callId everywhere. It says what the value is, the id of one native call, without implying "thunk" or "log". I could have kept one of the existing names, but thunkId is unclear in meaning and diagnosticsId or logId ties the name to one consumer. Since this is a pure rename, the declared type in each path stays as it is: var in the destroy path and long in the others. Every use of the old name in a scope has to change with the declaration. Otherwise the build breaks, or, worse, a leftover outer name gets captured. Each method has its own scope, so there is no clash. The other wrappers get the same rename, and probably the generator templates need a look too, so regenerated files don't bring the old names back.

No runtime behaviour changes, so no new test is needed. A build plus the existing tracing tests should confirm that begin and end or destroy records still pair up by id.